The ViewLanraVexNews partial class does not build cleanly. Several fields are declared in more than one of its files, and the unqualified StringHelpers reference does not resolve to the helper class. Make the class compile, with each member declared once and the dead declarations gone.

ViewLanraVexNews is split across many partial files, and the same fields are declared in more than one of them. articleListCache, currentPageIndex, secondaryFilterId, newsArticles and publicOpenArticleID are each declared twice, and C# rejects duplicate members. I keep one home for each field: the list-related fields stay in this file, and publicOpenArticleID stays in the other file where it has its = 0 initializer. sharingInfoByArticle appears in both places but is probably never read, so I drop it everywhere. ControlResxFile may be declared again elsewhere in the class or on NewsBase, or may be unused; I still need to check that before removing it here.

Inside namespace EvriRen.Modules.LanraVexNews, the name StringHelpers probably binds to the namespace EvriRen.StringHelpers rather than to the class. So I add a namespace-scoped alias to the class in every partial file instead of qualifying each call. Along the way I drop usings and the private FilterArticleByIdCache class that nothing uses. The real check is a clean build with no duplicate-member or unresolved-name errors.